In the ranking window's click handler, the local proxy variables are named proxy1 and proxy2. These names hide which proxy is which, and proxy1 sits awkwardly next to the existing proxy variable. Rename them to descriptive names so readers can follow the code, with no change in behaviour.

When a rank entry is clicked, the handler in HRSceneRankingWndComponent plays a UI sound and opens PlayerRPGWnd. It then retrieves the PlayerProxy as proxy1 to read playerBaseInfo into self. It retrieves the ChatProxy as proxy2 and calls SendReqChatInfo with the roleId of the rank data at mNowChoose and index + 1. That data comes from a separate variable already named proxy. Having proxy, proxy1 and proxy2 in one scope means a reader has to check each type to know which object they are looking at. I'll rename them playerProxy and chatProxy, following the type-named convention I'm applying to similar locals in other components, such as heroProxy, bagProxy and listener.

This is a pure rename inside the method. The retrieval calls, the casts, the index + 1 offset and the outer proxy all stay as they are. I need to check that the new names don't shadow or clash with any field or local elsewhere in the enclosing method. No test should change. Clicking a rank should still open the role window and request chat info for the same roleId.